The monster index (the library's book) only knows about the Slime and the Ogre. Meeting the Chimera or the boss in battle never adds them to the book. Every enemy the player can fight should be recorded there once encountered, so the book reflects the whole bestiary.

In the scene setup, the MonsterIndex UI is added and its EnemyList is set to a fixed list holding Data.Slime and Data.Ogre. The index probably tracks encountered enemies against that list, with EnemyIndexLookList as the seen set. If so, Chimera and BossEnemy never register, even though battles with them already run: the boss fight plays BOSS_LOOP and shows "BOSS". I will extend the same list with Data.Chimera and Data.BossEnemy. I am not building the list from every enemy definition, because that would leak test-only or helper enemies into the book. An explicit list also keeps the book's order under control.

I still need to confirm how MonsterIndex fills EnemyIndexLookList on an encounter. The boss should appear only after he is met, not as soon as the list is set. The existing boss-battle test is the right place to pin this down. Right after the encounter starts and BOSS_LOOP plays, it should assert that Data.BossEnemy is contained in Scene.MonsterIndex.EnemyIndexLookList.